The machine-learning feature calculation and the expected-Rmax code contain casts that do nothing: casts to double? on values that are already nullable doubles, an int cast on cycle numbers, and an interface cast just to read Features. They clutter the code and trigger analyzer warnings. Remove them without changing any result.

Each of these casts restates a type the compiler already knows. Calculate7, Calculate8 and Calculate10 call Average over a sequence of double? values, which already returns double?, so the outer cast adds nothing. In the reference stability and association slope helpers, the methods return double?. With target-typed conditional expressions, the null branch of the ternary converts on its own, so (double?)null is noise. However, this relies on the project's C# language version being 9 or later, and I should confirm that. When building the train input, predictInput probably already has a static type that exposes Features, so the IFeaturesAsProperty cast can go. The cycle-number cast to int in the expected-Rmax grouping only matters if the cycle numbers are not already ints, which is worth checking.

Nothing should change at runtime. Empty sequences still give null from the helpers, and a series with no cycle numbers still makes Average throw, as its comment says. Because the edit is purely a cleanup, the existing feature and Rmax tests should pass unchanged. At most, I would pin down that empty inputs still yield null features and that the averaged affinity values are identical.